Saving a model on a machine whose locale uses a comma as the decimal separator writes numbers like "1,5". Those commas collide with the comma field separator, so the saved file is corrupted or cannot be read back. Numbers should always be written with a period, whatever the system locale.

The save routine in InputOutput builds each record by formatting numbers into strings (st, sts, sti and the rest) and joining fields with commas. That formatting follows Thread.CurrentThread.CurrentCulture. On a German or French system, a float becomes "0,25", and a record with a fixed number of fields gains extra columns. Rewriting every ToString and string concatenation across more than a thousand lines to pass CultureInfo.InvariantCulture would be invasive, and a single missed call would bring the bug back.

So instead I'll set the thread culture to InvariantCulture for the duration of the write, and restore the previous culture in a finally block. That way an exception partway through doesn't leave the whole Unity app stuck in the invariant culture. The existing body goes into the try unchanged, and objWrite.Close() stays inside it. The loading path probably parses with the current culture too and still needs a look. A test should save under a comma-decimal culture and check that no numeric field contains a comma.